The rule engine no longer compiles against the shared model in Talmerex.VisualExpert.Common.Model. It still refers to language, match-type, rule-type and impact-level enum members by names that the shared model does not use. Examples are the upper-case language names, `VELanguage.PLSQL`, and `VEMatchType.RegularExpression`.

The wanted outcome is that the engine builds against the shared enums and behaves exactly as before. That means:
- the same rules are returned per language,
- the same PowerBuilder and PL/SQL search rules are produced,
- the same per-language cache cleanup runs.

It also means no leftover references to parser libraries the engine does not use. This matters because every rule pass is blocked until the engine builds.

Today the rule engine code in this file switches on `VELanguage.PL_SQL`, `VELanguage.POWERBUILDER` and `VELanguage.GENERIC_SQL`. It calls `VERulesCache.Cleanup` and `VESyntaxErrorsRulesManager.CleanupSyntaxErrors` with those same values, and it builds its search rules with `VEMatchType.RegularExpression`. Several of the rule classes elsewhere pass `VELanguage.PLSQL`, `VERuleType.Standard` and `VERuleImpactLevel.Info` to their base constructors. Those names no longer line up with the enums the project now takes from the common model. The file also imports ICSharpCode.NRefactory.CSharp, and probably nothing in it uses that import.

The cause is a naming mismatch rather than a logic fault, so the fix is a rename at every call site. I will map the old names as follows:
- `PL_SQL` and `PLSQL` to `Pl_Sql`
- `POWERBUILDER` to `PowerBuilder`
- `GENERIC_SQL` to `GenericSQL`
- `RegularExpression` to `Regex`

One option the code invites is to put the old spellings back as duplicate-valued members on the shared enums so the engine compiles untouched. I don't want that. Two names for one value makes switch statements confusing, and it leaves the model carrying names only one consumer wants. Updating the engine keeps a single vocabulary. I'll also drop the NRefactory import so this file stops pulling in a parser it doesn't need. I should still check that nothing else in the file relies on it.

The behaviour has to stay identical, so I need to be careful with the switches. In the rules-by-language switch, `PowerBuilder`, `Pl_Sql` and `T_SQL` still share one branch, and the comment about a null setup returning every loaded rule still holds. `GenericSQL` still breaks out with an empty list. `BINARY` and the default still fall together. In the search-rule switch, the PowerBuilder case keeps its two `StartWith` text rules and its eight regex rules. The PL/SQL case keeps its mix of `StartWith` and regex rules with the same ids, scopes, patterns and ignore-case flag. `T_SQL` and `BINARY` keep their names, so those branches need no edit. I'm assuming `Regex` means what `RegularExpression` meant; I should confirm how the matcher handles it before trusting that.

Other files need the same treatment. The global rules processor switches on the language and cleans up the PL/SQL and PowerBuilder caches. Several PL/SQL rule classes change too:
- Their defaults move to `Maintainability` or `Bug` and `Information`, `Major` or `Low`.
- Their optional match-type parameter defaults to `Regex` (or `Text` where it was `None`).
- One rule checks comment items through `VEItemType.PL_Comment` instead of the SQL Server item type, so it needs the common model import.

Whether the category mapping is semantically right for each rule is a judgement call. It is worth a second look rather than a blind substitution, because it changes how findings are classified in reports.

I also have to make sure no remaining reference to the old names survives in files I haven't opened yet. The compiler will flag any that do, which makes the build itself the first check.

For tests, I want to pin down a few things:
- The rules-by-language lookup returns the same set for PowerBuilder, PL/SQL and T-SQL.
- It returns an empty, non-null list for Generic SQL.
- The PowerBuilder search rules number ten, with the regex entries flagged as regex.
- The PL/SQL search rules keep their patterns and match types.
- Running the PL/SQL processor still clears the syntax-error and rule caches for that language afterwards.
- A PL/SQL rule built through its parameterless constructor reports `Pl_Sql` as its language.